Two offline task-screen tests check less than they should. The save-with-photo test confirms only that the photo is queued, not that the user is told the network is missing. The process-detail test confirms only the error toast, not which screen the user is left on. Both user-visible outcomes should be pinned down.

In the first test, the camera answers Ok and "tap Save" is input. The test then asserts only that one UploadableAttachment row for task 1001 named "Photo" sits in the temporary folder. The photo is queued before the save tries the server, and with no network the user should see "No network available." I'll add that toast check next to the queue checks, so a save that skips the toast, or fails before queueing, gets caught.

In the second test, the network is set to Wifi and the Process field's detail button is clicked. The test checks only for a toast that starts with NoServer. Before its screen opens, the process's custom namespace is probably read from the server. When that read fails, the user should stay on AddNotes and not land on a half-loaded screen. Asserting Host.Top is AddNotes pins that down. Comments in both tests record the order of events this assumes.